The material consumption form in RaldaZa.QD2013.Consumption.Forms still walks each fxgc through its old bill-of-quantities API: its Qd list, the GetQdItems lookup and a HlItems property. The model now exposes this structure differently, so the form no longer builds. The material tree should fill from the current model and show the same hierarchy of items, sub-items and consumption entries as before.

Today the loop that builds the tlMaterial tree iterates fxgc.QdList as Qd objects and asks the fxgc for each one's children through fxgc.GetQdItems(qd). The inner action, funcXmAction, reads qdItem.HlItems. The model now represents these entries as XmItem, reached through fxgc.XmItems, and each XmItem carries its own DeItems collection. The consumption list is now named HLItems, matching the HLItem type the inner loop already uses. I probably should confirm in the model that QdList, GetQdItems and HlItems are really gone and not just deprecated.

So I iterate XmItem from fxgc.XmItems, take the children from qd.DeItems, and read qdItem.HLItems. I keep the loop variable name qd so the rest of the body, including the TreeListNodeHelper.Add call and the carried-forward value logic, stays unchanged. That Add call now receives an XmItem and not a Qd, and I still need to check that it accepts one. A test should check that the tree shows the same nodes and values as before, in the same order. It should also cover an fxgc with no items and an item with no DeItems.